On Mono, after saving in an admin form hosted inside the main window, clicking another control such as a main menu button can throw an ArgumentOutOfRangeException. The form's pending validation list is cleared but left empty, and Mono chokes on an empty list. After the saves, moving focus to another control should work normally.

Today DropPendingValidation walks the form's pending validation list, which it gets through PendingValidation, from the end. It removes the control and anything the control contains, and stops there. Elsewhere, the wrapper clears the chain itself after form.Validate() and container.Select(). Either way the list can end up existing but empty. Mono validates the first control of pending_validation_chain whenever the field is not null, so an empty list makes that access go out of range on the next focus change. Mono itself sets the field to null when it takes the list, so I do the same: if pending is not null and ends empty, I set pending_validation_chain on ContainerControl to null for the form. On .NET the field is not found, PendingValidation returns null, and nothing happens.

A partly emptied list keeps its remaining entries and stays in place. The wrapper should call DropPendingValidation(form) instead of clearing the list on its own, so the null handling lives in one place. Passing the form drops every pending control, because the form contains all of them. The wrapper test adds a button to the window, selects it after the saves, and asserts that it becomes window.ActiveControl without an exception.